In the shadow-placement code, the terrain hit point comes back in an out variable named `position`. Next to `sourcePosition`, `ShadowSource.position` and `transform.position`, that name is easy to confuse. It should be renamed so it is clear that only the ground height is taken from it, and behaviour must not change.

Right now the method copies `ShadowSource.position` into `sourcePosition`. It then calls `TerrainTools.GetTerrainIntersectionBelow` with an out `position` and an out `normal`. If that call succeeds, it overwrites only `sourcePosition.y` with the hit's y, assigns the result to `transform.position`, and builds a rotation from the source's forward projected onto the ground normal. The comment already says only the height snaps to the ground. Still, reading `position.y` beside three other `.position` references makes it look as if the shadow might take the whole hit point, or as if `position` is some transform's position.

I'll rename the out variable to `groundPoint` and change its single use. I'm keeping `sourcePosition` as it is, since that name already says what it holds. The logic, the branch condition and the rotation math all stay the same. The local's one use is in this if statement, so nothing else needs to change. There is no new behaviour to test; existing shadow placement should behave the same.